When a text list mixes ranges and single values with a space after the comma, such as "C199, C180-C189", the WHERE clause builder puts the leading space into the range bound. The result is PSite>=' C180', which quietly matches the wrong rows. Single list items already lose such spaces, and range bounds should too. Separately, the word check fails on strings shorter than two characters. It also misbehaves when the text between the delimiters contains regex special characters. It should return a plain answer instead.

In the non-numeric branch of BuildWhereForListAndRange, each range r is split on '-' and both halves are inserted into the SQL literal as they are, with only quotes doubled. The list items are already trimmed, so "C199, C180-C189" gives a clean 'C199' in the IN list but a range starting at ' C180'. As text, ' C180' sorts before 'C180', so the bound is off. The fix is to trim each bound before doubling the quotes, in both places: the first range and the later ranges joined with OR. I am not changing the numeric branch here; whether it needs the same care is worth a look. The field name is still inserted unescaped, as the comment says.

IsWord builds a pattern from the middle of the string, str.Substring(1, str.Length - 2). For a string shorter than two characters the length argument goes negative and Substring throws, so I return false first. The middle text is also used as a raw regex. Characters like '(' or '.' either throw or match loosely, so I wrap it in Regex.Escape. Then the check asks only whether that exact text appears as a word, which is what the comments describe.

The matching helpers in the Database namespace have the same problems, so they should get the same trimming and the same IsWord guard and escaping, keeping the two implementations consistent. Tests should check that "C199, C180-C189" (non-numeric, field PSite) produces ((PSite>='C180' AND PSite<='C189')) OR PSite IN ('C199') for both builders. IsWord should return true for " cancer " and false for an empty or one-character string.